Printers on the local network that advertise themselves over multicast DNS-SD are not yet checked by the self-tests. Nothing confirms that a normal reply becomes a usable IPP printer entry with the right address, port, path and friendly name. Nothing confirms that a malformed reply is handled cleanly either. I want both behaviours pinned down with a self-contained packet, with no real network needed. Discovery feeds what the user picks as a printer, so a silent regression here would lose or garble printers.

The LAN test run already checks stored printer state: it rejects public addresses and non-IPP URIs in a LanPrinterState. It does not yet exercise the step that turns an mDNS answer into candidates. I want to drive LanDns.Parse and LanDns.Candidates directly with a byte packet I build by hand. I'll write two small local helpers. One encodes a dotted name as length-prefixed labels. The other wraps record data in an answer with type, class 0x8001 (cache-flush bit set) and a TTL. That keeps the packet readable without a fixture file.

The happy-path packet is a response header with four answers. A PTR from _ipp._tcp.local points to the instance "Hall Printer._ipp._tcp.local". An SRV on port 631 targets hall.local. A TXT record carries rp=ipp/print and ty=Hall 500. An A record gives 192.168.50.20 for hall.local. I pass "eth0" as the interface. The test should pin exactly one candidate with IppUri ipp://192.168.50.20:631/ipp/print, Name "Hall 500" (taken from ty, not the instance label), and Address 192.168.50.20. This also checks that the parser joins records by name across the PTR, SRV, TXT and A chain, and reads the port from the SRV data.

The edge case I care most about is name compression. The second packet has one answer whose name is a pointer back to offset 12, which is itself. A careless label reader would loop forever or throw. The assertion is that Parse returns an empty result, neither hanging nor throwing. The helpers rely on Encoding and LINQ, so I probably need to check that the test file imports System.Text. No other test wiring should need to change for this.